Several scripts use throwaway names like `temp`, `temptemp` and `Temp` for values that carry real meaning: a random animation choice, a spawn set, a spawn point index, a person, a path. Readers have to work out what each holds. Give them descriptive names without changing behaviour.

In MonkeyMovement, a value drawn from `Random.Range` picks which animation clip to play. The range is 0 to 4 when the parent is named "MonkeyOnTree" and 0 to 2 otherwise. Both branches call the local `temp`, so you can't tell from the name that it selects a clip. I'll rename it `randomClip` in both branches. Each is a separate local in its own block, so they don't clash. The comparisons against 1, 2, 3 and 4 and the clip names stay exactly as they are, including the existing comment that 0 and 4 both lead to Action@V4.

The same cleanup belongs in the sibling scripts so the project reads consistently. In CharacterScript I'll use `spawnSet` and `person`, in AzEnvironments `pointIndex`, and in WorldManager `path`. This is a pure rename, so no logic or odd flow gets touched. A test only needs to confirm that each script still compiles and that the random distribution and the chosen clips are unchanged.